When the app is opened before any account has been set up, it does not follow the device's theme. Switching the phone to dark mode should still turn the app dark, status bar included, so a new user's first screens match the rest of their device.

The theme handling probably depends on the stored Configuration record, which is where the user's theme choice lives. Before registration that record does not exist yet. A lookup that returns nothing then likely causes the app to skip applying the theme, or to stay on the light defaults. I still need to confirm the exact spot where a missing Configuration stops the update. The fix I want is that "no stored choice" means "follow the device", not "do nothing". I prefer this to creating a placeholder Configuration early, because that would pretend an account exists.

The test should mimic a fresh install. It deletes every Configuration row in a committed transaction, starts the activity, and calls Forms.ChangeTheme(OSAppTheme.Dark). It then asserts that the activity's StatusBarColor equals the Android form of the "dark-background-card" colour, a concrete sign the dark theme was applied. At the end it switches the theme back to Light so later tests in the class don't start in dark mode.